The client session class in the games backend client is full of methods that await a call, store the result in a local variable, and then return that variable on the next line. The deserialization helper does the same thing with the serializer and its result. This adds noise across Get, Put, Post and the Invoke wrapper, and makes the thin HTTP wrappers look busier than they are. Each of these methods should return the awaited or computed value directly, with no change in behaviour, arguments or exceptions, so the wrappers are quicker to read and review.

Right now nearly every public wrapper in the session class follows one pattern. Get, the two Put overloads that take a byte array or form data, and the two matching Post overloads each call this.Invoke<T> with an HttpMethod, this.BuildRootPath, the ref path, query-string and form arguments, and a content type. Each puts the awaited value into a local named result or response, then returns it. Invoke does the same with InnerInvoke<MobileObnorixServiceResponse<T>>, storing the value in errorCorrectingResult. The response-reading block gets the response stream, copies this.AppContext.Serializer into a local, deserializes into another local, and returns that.

None of these locals is used again, checked or logged. They are leftovers that add two or three lines per method and suggest something happens between the call and the return when nothing does. The name errorCorrectingResult is especially misleading, because no error correction happens at that point.

The fix is to return the expression directly: return await this.Invoke<T>(...) in each wrapper, return await this.InnerInvoke<...>(...) in Invoke, and return this.AppContext.Serializer.Deserialize<TResult>(streamResponse) in the stream block. I am keeping the await rather than returning the Task without it. Dropping async/await would save a state machine, but it changes where exceptions surface and how the stack trace looks. It also matters in callers that wrap calls in using blocks. The other file I am tidying at the same time has methods inside using blocks over a client session, `using (var client = await OpenSession())` or, in PerformLogin, a new MobileObnorixServicesClientSession, that return client.Post, client.Invoke and RunPagedRequest. Returning an un-awaited task there could dispose the session before the request finishes, so keeping await everywhere keeps the semantics the same and matches that file. Arguments, including the null placeholders, ApplicationJson versus ApplicationXWwwFormUrlencoded, and the formOject byte array, stay exactly where they are. I only re-indent the continuation lines to line up under the shorter return statement.

For edge cases, the stream block sits inside a using scope over the response. Returning from inside it still disposes the response after Deserialize has finished reading, exactly as before, because the deserialized object is fully built before the return. The streamResponse local stays, since it is used for a call and is not just returned. In the async wrappers, exceptions from Invoke still propagate from the await inside each method, so callers see the same exception types and timing. I am not touching the Put and Post overloads that take a string json, or Sign and ExecAdminMethod.

The other file gets the same treatment in TryRegisterNewLogin, RefreshApiKey, PerformLogin, the proposal-use call and the paged-request helper. A stray doubled semicolon after the UserExternaInfo path build also goes. Beyond that, nothing else needs to change, since no signatures, names or visibility move. It is worth a quick project-wide search for other wrappers following the same store-then-return pattern, so the style stays consistent, but that is optional.

Since this is meant to be behaviour-neutral, a test should pin down that each wrapper still sends the right HTTP method, path root, query string, form data and content type. For example, Post with a byte array should still send the ApplicationJson content type with the body bytes, and Put with a dictionary should still send form-urlencoded data. A test should also confirm that the deserialized MobileObnorixServiceResponse<T> comes back unchanged and that faults from the transport still reach the caller. If existing client tests cover these paths, running them should be enough. Otherwise, a small fake transport that records the request would make the check cheap.